The AU3x899015 unit still compares and returns the old `Ready` value of `ReadyState.EnuReadyState`. Its success state should now be `Ok`, as in the other assigned units. Otherwise its PreInit check and its Test result disagree with the rest of the plugin framework.

In AU3x899015, PreInit asks `IsHtmlFileExist` whether the MES HTML container file is there. If the returned state is anything other than `EnuReadyState.Ready`, it traces and returns that state unchanged. Test always builds a new `ReadyState` with `Ready` and never calls the base Test. The units changing alongside, such as AU7x6203 and AU7x6113, now treat `EnuReadyState.Ok` as the success value. This unit has to match them. If the helpers report success as `Ok`, the `<> Ready` check would probably treat every good result as a failure and stop PreInit early.

The fix is to replace `Ready` with `Ok` in both places: the PreInit comparison and the value Test returns. The control flow stays as it is. The nearby comments still say "Ready", and other units in the project may also need checking for leftover uses. A test should confirm two things: PreInit goes on past the HTML-file check when the helper returns `Ok`, and Test returns `Ok`.